The shared path properties in SharedResources have unclear names like _f33f4_, _f2d65_ and _fa26_. Readers can't tell which folder each one means without tracing it back. Give them descriptive names so callers, such as the options dialog lookup, read clearly.

The options dialog first looks for a user-supplied OptionsDialog.xml in the folder given by GalriVia.SharedResources._f33f4_. If the file exists, it reads the page layout with OptionsPageCollection.ReadFromFile. If not, pages stays null and the embedded layout is used. The behaviour is fine, but the name _f33f4_ says nothing, and the comment above the lookup repeats that same unclear name. From its use here it is the per-user data folder, so I'll call it user_data_path. I'll update the comment to match. The lookup logic, the null fallback and the Cancel-on-exception path stay exactly as they are.

This is a pure rename, so every reference has to move in the same change or the build breaks. The other SharedResources path members need the same treatment: the database folder becomes db_path, binaries bin_path, templates tpl_path and symbols sym_path. Their callers have to change along with them. I'll rely on the compiler to find any reference I miss. A test should still show that a present user OptionsDialog.xml is preferred over the embedded layout and that its absence falls back.